When a loop device is reassigned to a different logical address, its emergency configuration stays behind at the old address instead of following the device. The emergency settings should move with the device, so the new address has them and nothing stale is left at the old slot.

In the branch that takes the new logical address from cmbLogico.SelectedValue, the code calls AggiornaStruct(newLog, 0) to move the device data and marks Device[newLog].Status.Enrolled as false. The EmergencyConfig array on the same loop is indexed by logical address, and nothing in this path touches it. After a move, the emergency entry still sits at LogicAdd, and whatever was at newLog now looks like it belongs to the moved device.

I plan to swap EmergencyConfig[newLog] and EmergencyConfig[LogicAdd] through a temporary, before the device-struct update. A swap keeps both entries intact, so if newLog was already in use, nothing is silently lost. That fits how the device itself trades places with the address it moves to. If newLog equals LogicAdd, the swap does nothing.

Two things still need a look: whether AggiornaStruct already touches EmergencyConfig, and whether EmergencyConfig is a struct array or a reference array. A test should move a device with a known emergency setup and check that it ends up at newLog, and that the old entry from newLog ends up at LogicAdd.